The tangent-line makers pick the closest candidate line, but the local variables in those selection loops are called num, num2 and num3. That makes it hard to tell which value is the best distance so far, which is the winning index, and which is the distance of the current candidate. The code should read clearly: each variable's name should say what it holds. Behavior must not change. Which tangent gets chosen, and the existing comments about how the choice is made, stay exactly as they are.

There are two methods here. One builds a line tangent to two circles, the other a line tangent to a circle from an outside point. Both run the same argmin loop over the candidate lines. The running minimum starts at int.MaxValue, stored in a double. The winning index starts at 0. Each non-null candidate becomes a Segment3D, and its distance is measured: in the two-circle case it is the sum of the distances from firstPick and secondPick, and in the point case it is pick's distance alone. A strictly smaller distance replaces the best. Afterwards a Line is built from the chosen candidate's StartPoint and EndPoint. The trouble is only the names num, num2 and num3. A reader has to trace the loop to learn that num is the best distance, num2 is the best index and num3 is the current distance.

I will rename them bestDistance, bestIndex and distance in both methods, so the two loops read the same. This matches the renames going through the nearby modify makers, such as toRemove and toAdd in the chamfer code, and halfSize for the pick box. I thought about pulling the shared loop into a helper, since the two copies differ only in how the distance is computed. But that changes structure, and the aim here is a pure rename. The comments right next to the loops describe these exact steps, so keeping the code in place keeps those comments accurate.

The edge cases have to stay as they are, so I leave them alone. The strict less-than means that on a tie the earlier candidate still wins. If every entry in the two-circle array is null, bestIndex stays 0 and reading its points throws. The comment there says so, and a rename does not touch that. The point variant only enters the loop when the array is not empty, and I keep that guard as is. The names are locals, so nothing outside these methods refers to them. No callers need updating.

A test should pin down that the chosen tangent is unchanged. For two circles with several tangents and picks placed near one of them, that tangent comes back. For a circle and an outside point, the pick near one of the two tangents selects it. A tie case would confirm that the lower index is kept. If tests like these already exist, passing them is enough.